The service that calls the API reads the bearer token using the bare string "oauth_token". It does so four times, once each in GetVideos, GetPdfs, GetAll and ChangePassword. The login view model writes that same key under its own literal. The other stored keys, such as user id, package name and token expiry, are also duplicated as raw strings across view models and the Android file provider. A typo in any one copy would quietly break authentication or per-user storage. The reset-password call is also misspelled "RestPassword". I want every shared storage key to have a single definition, and the reset call to be spelled correctly.

At present, GetVideos, GetPdfs, GetAll and ChangePassword each build a CancellationTokenSource. Each then awaits SecureStorage.GetAsync("oauth_token") and, if the result is blank or whitespace, falls back to Preferences.Get("oauth_token", string.Empty). The token goes into the call as "bearer " plus the token. The request runs through RemoteRequestAsync, and its cts is recorded in _runningTasks under the task Id. ResetPassword takes no token and calls the Refit method RestPassword. The login view model writes "oauth_token" to SecureStorage along with a set of Preferences keys, each typed inline. The Android LocalFileProviderService reads "user_id", and the video view model uses "HideILVideo" both as a navigation parameter and as a preference.

The problem is that the reader and the writer of the token agree only because someone typed the same literal in both places. Nothing enforces that agreement. I'll switch to the project's Constants holder, so the service reads Constants.AccessToken and login writes the same symbol. For the token lookups this is a pure rename of the key. The value must stay "oauth_token", or tokens already saved on users' devices will no longer be found after an update, and they would be forced to log in again. I'll check the value as I wire it up, and do the same for UserId, because the Android file provider builds its hidden folder name from that stored id.

I considered pulling the duplicated SecureStorage-then-Preferences lookup into a helper, since the code clearly invites it. I'm keeping this change narrowly to key naming and the misspelled method, so the retrieval flow and its fallback order stay exactly as they are. Folding the four copies together can be a separate, reviewable step.

Renaming RestPassword to ResetPassword has to happen on the Refit interface and at this call site together. The route "/api/accounts/resetpassword" and the serialized body don't change, so nothing goes out differently over the wire. Any other caller of RestPassword will fail to compile, which is the outcome I want. The login view model's variables also get clearer names, ticket and errorResponse, and a redundant ToString on an already-string result goes away. Those are cosmetic.

A test should pin the exact string values of the constants, especially the token and user id keys. It should also confirm that a token written by the login path is what GetVideos and its siblings put into the bearer header, including the fallback when SecureStorage returns whitespace. A further check should confirm that ResetPassword still posts to the same endpoint.